When the chase switches into the meadow environment, the existing test checks the pollen and leaves particles and the fog colour. It does not check the character's footsteps. The test should also confirm that the footstep surface moves to the meadow, so footstep sounds can't silently stay on the old surface.

The meadow test currently asserts three things: the MeadowPollen child is active, ForestLeaves is inactive, and FogController.Instance.Current.m_Colour equals the warm meadow colour. Footsteps are part of the same environment switch, but nothing pins them down. A regression where the CharacterFootstepController keeps the forest surface would go unnoticed. I want the test to find the footstep controller under the chase object with GetComponentInChildren and check that its current surface is the meadow one.

The controller probably keeps its surface in a private field, m_CurrentSurface, typed as a FootstepEffect that carries an Environment value. I'll read it through reflection with nonpublic instance binding rather than add a public accessor just for tests. I need to confirm that field name and type in the controller. If the file doesn't already import System.Reflection, I'll add it. The assertion compares the Environment to EEnvironment.Meadow.